The pass/fail indicator on SST compounds and on individual SST results is exposed under the cryptic name `vr`. Nobody reading the grid, print or export code can tell what it means. Rename it to something descriptive so callers read clearly. The displayed values and their behaviour must stay exactly as they are.

Both the compound class and the result class expose a public `object vr` getter, and this form reads it in three places. It fills the result column of the compounds grid when the list loads. It fills row 5 of the per-compound grid. It refreshes a compound's row after its data changes. A printing routine and an export routine probably read it too. The name says nothing about what it holds. The getter returns an object that the export treats as a string, and it appears next to the "CmpdRlt" label, so it is probably a result mark. I'm renaming the property to `Mark` on both classes. I'm not adding a second, descriptive property beside `vr`, because keeping both would leave two names for one value.

This is a compile-breaking rename, so every reader has to move in the same step: the three spots in this form, the printer's `cmpd.vr`, and the export's `sr.vr as string`. I'll search the whole project for any other `.vr` on these types. While I'm in that class, I'll also rename the local `fr` to `header`, since it holds a custom-calculation header. The getter bodies stay the same. A test should check that the grid cells, the printed line and the exported cell show the same text as before for passing, failing and empty results.